Microsoft Graph calls in this file, for subscribed SKUs and the beta users list, are tied to one fixed Graph host. Tenants on other Azure cloud environments cannot use them. The requests should go to whichever Graph base address the application is configured for, the same way as elsewhere in the suite.

Right now this file builds two request URLs from literal strings. One is the v1.0 subscribedskus call that reads SKUs. The other is the beta users call that starts the user paging. Both carry the public Graph host inline, so on a sovereign or other cloud the bearer token and the host would not match, and the calls would fail. Valuestore.AzureResourceUrl already holds the configured resource base, so I prefix the paths with it. That keeps the path segments and API versions exactly as they are and changes only the host part. The alternative would be a separate setting or a replace on the string, but that would split the configuration.

The same substitution is needed everywhere the suite calls Graph: user paging, group members, group events, and the expanded group lists. I am doing all of these together so no literal host is left behind. One edge case: if AzureResourceUrl ends with a slash, the joined URLs get a double slash, so its format probably needs a check. Later pages follow nextPage links that the server returns, so only the first request depends on the base. A test should confirm that the first requested URL starts with the configured base, and that the path and version (v1.0 versus beta) are the same as before.